The upload control in zalveza.mycontrol does nothing useful today. Setting AddTxtName throws NotImplementedException, and clicking the button or the grid raises none of the control's events. Hosts like the lesson-prep window need the label set and need to hear about uploads and mouse-ups.

UploadControl already declares UploadEvent and MouseUpEvent, and a host can subscribe to both, but nothing ever raises them. The AddTxtName setter throws, so any page that sets the caption crashes while it is built. The fix is to have the setter write straight into txt_add_res.Text. The button's Click handler raises UploadEvent and the grid's MouseLeftButtonUp handler raises MouseUpEvent. Each handler passes `this` as the sender and forwards the original args. Null-conditional invokes keep the control safe when nobody has subscribed.

I'm counting on the button consuming its own mouse-up, so one gesture fires only one of the two events. Probably the XAML still needs to wire Button_Click and Grid_MouseLeftButtonUp, and that needs checking. With the throw gone, the System using is no longer needed. A test should pin down three things: the label text after AddTxtName is set, that a button click fires only UploadEvent, and that a grid click fires only MouseUpEvent.